The HMIButton repository's query methods name their lambda parameter `inputSelected`, which looks like a leftover from another repository. It misleads anyone reading the code about what is being queried. The parameter should be named after buttons. The same kind of mismatched range variables in the other equipment repositories should be tidied at the same time, so the naming is consistent across them.

The three HMIButton query methods all take `HMIButtons`, filter it with either a specification's `SatisfiedBy()` or the `DefinitionSetVersion.Id` match, and then apply an identity `Select(inputSelected => inputSelected)`. The parameter name `inputSelected` doesn't fit a button query and probably came from copying another repository. I'll rename it to `buttonSelected` in all three spots. I'm keeping the identity `Select` as it is rather than dropping it. Removing it would be a behavioural tidy-up, not a naming one, and this work should stay a pure rename.

The sibling repositories have the same kind of drift: `measureGroupSelected` over CounterGroups, `measureGroup` and `stateGroupSelected` over configuration groups, `protocolSettingItemSelected`, `configurationAtomSubItemSelected` over units, and the typo `logiGateSelected`. I'll rename each of those to match its entity set. These are lambda parameters and query range variables only, so the compiled queries and the generated SQL stay the same. No test needs to change beyond the existing suites still passing.